The ledger entry report in AccAccRowReport shows the current time for both its start date and its end date. It should show the date range the user actually picked on the form that opens the report. As things stand, a printed or exported report carries a misleading period header.

Right now the report builds its parameter array and fills DateStart and DateEnd with CStr(Now). The header therefore shows the moment the report was rendered, not the period the rows cover. The calling form, fromFrm, already has DateTimeBegin and DateTimeEnd pickers, and those presumably drive the query. The fix is to pass their values into the two parameters. The other parameters, such as ReportTitle, BoxTitle, cueTitle and subjectTitle, keep working as they do now. I could re-derive the range from the query itself, but the pickers are the user's stated intent and are already in scope, so I'll use them.

I keep the CStr conversion so the culture-dependent date text matches how the report formats its other strings. The pickers may use a custom format such as "yyyy-MM-dd", but .Value still carries the full DateTime, time part included. That is probably acceptable, though I should check whether the report expression trims it. A test should set the pickers to a fixed range, build the report, and assert that DateStart and DateEnd hold those dates and not today's.